When computing a dish's actual cooking markup, the price of each request is converted to decimal before it is multiplied and summed. That conversion appears to do nothing and makes readers wonder about precision. The calculation should read plainly and produce the same amounts.

Today ActualCookingPrice is the sum, over DishRequestList, of RequestNum times RequestPrice, with RequestPrice explicitly cast to decimal. CookingPrice is then copied from it, and CalculateDishInfoAmount runs on the dish. RequestPrice is probably already declared as decimal, which would make the cast redundant. Before dropping it, I still need to confirm the declared types of RequestPrice and RequestNum. If RequestPrice were double, removing the cast would either fail to compile against a decimal total or silently move the arithmetic into floating point. If it were nullable, the sum's type would change.

I am removing the cast rather than moving it onto the whole product. The whole point is that no conversion should be needed at all. Nothing else should have to change. A test should pin two things. A default-dish substitute with a request of 1 × 0 should still give a markup of 0. A request with a fractional price should sum exactly in decimal. CookingPrice should equal ActualCookingPrice in both cases.